The opening balances import code has two small readability problems. Where the import range is larger than the destination range, the count of rows to insert is named as though rows were being removed, which misleads anyone reading or maintaining it. The fixed-list branch also computes two address-length values that are never used. Tidy both so the code says what it does, with no change in behaviour.

In the fixed-list matching block, `importRowCount` and `destinationRowCount` are both computed from `importRow.Address[...]`. One of them wrongly reads the import row when its name says destination. Neither is read afterwards: the loop just walks `importRow.Cells`. These are dead locals, and the copy-paste slip makes them look like a bug waiting to happen. Deleting them is better than correcting the second one to use `destinationRow`, because nothing consumes either value. The only cost is the COM `Address` calls, which have no side effects that matter here.

The guard is `ImportRange.Count > DestinationRange.Count` in the `DestinationRange` branch and `ImportRange.Count > MyDestinationRange.Count` in the `MyDestinationRange` branch. The loop then takes a cell at the last destination row and works with its `EntireRow`, which is presumably inserting rows to make room. So `NoRowsToRemove` is misnamed, and I'll rename it to `NoRowsToAdd` in both places. The loop bounds and the difference calculation stay exactly as they are. The renamed variable is local to each block, so nothing outside the method needs to change. Since this is a pure cleanup, the test to pin down is the existing one: importing into a destination shorter than the source should still grow the destination by exactly `ImportRange.Count - DestinationRange.Count` rows. Fixed-list matching should still skip blank identifier cells.